When I open the category picker to change an existing password's categories, it does not show which categories the password already has ticked. After I confirm a new selection, views bound to the password keep showing the old categories. The picker should start from the password's current categories, and the change should show up everywhere right away.

Right now PasswordItem is a plain auto-property. GetSource probably reads it to mark the categories already assigned to the password. But controller.DataSource is filled before PasswordItem is assigned, so the picker shows everything unselected. I'll give the property an explicit setter that stores the item and then reloads controller.DataSource from GetSource(). That way the selection follows whatever item is set. I considered refreshing in a showing override instead. The setter is simpler and also covers the case where the item is swapped while the page is already open. GetSource has to cope with a null item, so that still needs a look.

In OnSelect I assign a new array to Password.Categories. That assignment probably raises no change notification, so bound lists stay stale. I'll call OnPropertyChanged("Categories") explicitly right after the assignment. A test should check two things: setting PasswordItem pre-selects exactly that password's categories, and confirming raises PropertyChanged for "Categories".